When accounts are imported in bulk and some rows have no code, they go into the database with blank codes. Several accounts can then share the same empty code. Imported accounts that lack a code should each get their own code, continuing from the highest number already in use, so that codes stay unique.

Right now the bulk insert runs one INSERT per account inside a single transaction. It writes whatever `a.Code` holds, so blank codes are stored as they are. The service already has `GetAllCodes`, `MaxCodeNumber` and `BuildCode`. I plan to read the current highest number once, before opening the connection. Then, in the loop, every account whose code is null or whitespace gets `BuildCode(++next)`. Counting up in memory means several blank rows in the same batch get consecutive, distinct codes. Asking the database again for each row would not work, because the earlier inserts are uncommitted and might not be visible to a separate query.

Rows that already carry a code keep it. If such a code is higher than the database maximum, a generated code could probably collide with it. That needs a look, or I could also fold the batch's own codes into the starting number. The test should import three nameless-code accounts into the test database and check two things: that all codes are distinct, and that `BuildCode(3)` is among them.